Several forum tests pass a topNum of 0 to the "top N" queries (busiest forums, best topics, top authors) and expect every row back. The data layer no longer documents 0 as meaning "all", so these tests depend on behaviour that is not promised and can fail or pass for the wrong reason. The tests should ask for an explicit number of rows and still check what they were meant to check.

Today the tests call first.GetForumBiz(0), forum.GetBestTopics(forum.ID, 0) and forum.GetToplineAuthors(0) and treat the result as the complete set. The data-layer comments for up_Forums_GetForumBiz, up_Forums_GetToplinePosts and up_Forums_GetForumTec are being reworded to describe "the topNum busiest/newest/most read" rows and no longer say 0 returns everything. The procedures probably just take TOP (@TopNum), where 0 would return nothing, so I want each test to pass a real limit instead of relying on an undocumented special case.

I pick a limit per assertion based on what it needs. For the busiest-forums ordering check, GetForumBiz(3) is enough: the assertion only compares the returned Posts against their descending sort, and three rows still exercise the ordering. For best topics, only one topic is marked best, so asking for 2 makes Assert.Single meaningful: a second row would show up if there were one, instead of the limit hiding it. For top authors, the test needs to find its own member's row with 21 topics no matter where that member ranks among authors already in the database. A small fixed number could leave the member out, so I pass the row count of Forums_Members from Db.Number. That count is probably at least the number of distinct authors. The remaining checks, including GetToplineTopics(3) and GetToplineAuthors(1), already use explicit limits and stay as they are.